Several event handler names in the Wi-Fi Direct controller do not match the events they handle. The handler for DeviceStateChanged is called "DeviceStatus", and the handler for ConnectionStatusChanged is called "ConnectionState". A comment in the constructor also points readers to the mismatched name. That makes the code harder to search and read. The handler names should mirror their event names, with no change in behaviour. Similar naming slips elsewhere in the sink app are being cleaned up at the same time.

The constructor subscribes OnDeviceStatusChanged to WiFiDirectManager.DeviceStateChanged and OnConnectionStateChanged to WiFiDirectManager.ConnectionStatusChanged. The words are swapped relative to the events. The discovery handler follows the convention: it is OnDiscoveryStateChanged on DiscoveryStateChanged. So do OnStateChanged and OnPeerFound. Someone searching for the DeviceStateChanged handler by name won't find it. The constructor comment also says display setup happens in OnDeviceStatusChanged, which carries the mismatch into the docs. I'm renaming the two handlers to OnDeviceStateChanged and OnConnectionStatusChanged, updating their subscriptions, and fixing the comment. I'm not renaming the events, because those belong to WiFiDirectManager.

Both methods are private, so the only references should be the subscriptions here. I still want a project-wide search to confirm nothing else refers to the old names. Any leftover reference would fail to compile, so it can't go unnoticed. The handler bodies and signatures stay as they are, with the same log calls and the same event-args types. I'm fixing the same kind of slip in the other files in this pass: OnScreenMirroringErrorOccured, cancelbutton and OnCanelClicked. That keeps naming consistent across the app. There is no runtime behaviour to test. A successful build, plus a quick check that device-state and connection-status log lines still appear after activation, is enough.